In the arrival (ATA) test, the comment describing the update-ATA screen sits above the check that no partial file is written when an arrival message is requested too early. The comment should describe the steps that actually perform the update, so readers aren't misled.

Right now the test approves an SCN and then opens with a comment about the update-ATA screen, where berth and actual times go to the master and the application and then each message. What follows that comment is a different step. It counts the outbox files, calls StartGenerateEDI on an EdiATAGenetator before any arrival is recorded, asserts false, and asserts the file count is unchanged. Only after that does the test reload with Load(own), take the first portOprtLst entry and set berthNo to "B09". So the update-ATA comment labels the wrong block, and the negative check's own comment sits second beneath it.

The fix only moves comments. The two-line update-ATA comment goes after the file-count assertion, just before p = Load(own). The negative check then starts with its own comment. No assertions or behaviour change, so no new test is needed. The existing assertions stay exactly as they are.